Saved records with long strings cannot be read back. The reader takes no more than 255 characters, but the writer emits every character, so the stream goes out of step. Separately, trace samples are filled by array position rather than by each trace's own channel, so traces get the wrong data whenever their order differs from the record layout. The H2S boxcar-averaging check also needs to use the right sensor-class field.

Right now _write puts out value.Length and then one ushort for each character. The matching string reader probably takes at most 255 characters; the sibling code in the devices namespace says as much about _readString. A longer string therefore leaves extra code units in the stream, and every field read after it is shifted. I could reject long strings, but truncating fits the existing format and matches the fix in the devices code. So I cap the count at 255 with Math.Min and write only that many characters. Null and empty still write a single zero. A test should round-trip a 300-character string followed by another field and check that the string comes back as its first 255 characters and the next field reads correctly.

In the cycle's add-sample routine, traces[x] gets rec[x]. That is only correct if trace order matches record order. Each trace has its own Ordinal, so I index the record with that instead, as the devices code does with ChannelIndex. IsBoxcarAveraging reads sCls, but the field it should check is sClass. I'll point it there and confirm that sClass is the field actually set.